The tests for the triangle and annular-sector detail dialogs do not exercise the real "properties" button handlers. Instead they copy by hand what btnDlgVlastnosti_Click does: compute area and perimeter, fill in the remaining vertices, then populate a new dialog. If a handler changes or breaks, these tests still pass. The tests should go through the actual button click, catch the modal dialog it opens, and return that dialog for the assertions.

Right now DialogTrojuhelnik and DialogMezikruzi rebuild what each control's btnDlgVlastnosti_Click does, apart from ShowDialog. They call SpocitatPlochuObvod through Okna.Volej, then call DopocitatSouradniceOstatnichVrcholu with the arguments copied from the handler. Then they create dlgTrojuhelnikDetailInfo or dlgMezikruziDetailInfo and call NastavitTrojuhelnik or NastavitObrazec. That copy can drift from the handler without anyone noticing, and the handler itself is never run. The copy only exists because the handler calls ShowDialog and would block. The helper class already runs a timer during an action to close MessageBox windows, so I'll split that loop into a general one that gives every open window to a callback. Then I can add Dialog<T>, which runs an action, grabs every visible form of type T, closes it and returns the last one it caught. BezZprav stays as it was, built on the same loop.

Each test then invokes btnDlgVlastnosti_Click with a null sender and EventArgs.Empty and returns whatever Dialog caught. One edge case: if the handler never opens the dialog, Dialog returns null. The assertions that read fields from the dialog will then fail rather than pass quietly, which is the behaviour I want. The dialog is closed before it is read, so the existing assertions have to read values that NastavitTrojuhelnik or NastavitObrazec set, and nothing that is torn down on close. That probably holds, but it needs a look.